Several local variables and parameters in the core synchronisation and undo code have names that mislead or say nothing. `id` actually holds a child property value. `isChecked` actually means the user chose to overwrite local data. `changedremote` and `@enum` hide which list is filtered and which is the allow-list. `defaultschm`, `prop1` and `op` are cryptic. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same. The aim is to make the sync-abort logic, the undo recording and the settings reflection easier to read and review without tracing each value.

In the undo-recording switch, the `ChildChanged` case uses reflection to read the property named by `e.Fieldname` from `e.Item`. It stores the result in a variable called `id` and passes it to `PropertyChange` as the value to restore. Nothing here is an identifier. It is the current child value. I am renaming it `childValue` so the undo entry reads as "remember the old child". The whole switch block, not this case alone, is the scope where the `id` name was visible, so I should check the other cases in the switch for a clash with the new name. A compile catches that anyway.

In the sync routine, `isChecked` is set from `favorDirection == FavorDirectionType.OverwriteLocal`. The name suggests a UI checkbox, which makes the abort condition hard to follow. Later, `isAbort` is computed as: no differences and not OverwriteExternal, or `isChecked`, or `isCancel`. That value goes to both `StopSynchronisation` and `StopReferenceDataSynchronisation`. The comment above it already describes the OverwriteLocal mode, so renaming to `isOverwriteLocal` makes the expression match the comment. I need to look over the code between its declaration and `isAbort`, inside the `hasDifferences` block, for any other reads or writes of `isChecked`. If any branch assigns to it, the new name would misdescribe it, and I would handle that differently. If it is only read, a plain rename is right.

`AllowOnly` takes a list that it filters in place and a sequence of permitted bindings. The parameter names `changedremote` and `@enum` tie the helper to a single caller and force a verbatim identifier. I prefer `changes` and `allowed` to renaming the method, because the method name already reads well and callers stay untouched. The index-decrement removal loop stays as it is. I am not switching to `RemoveAll`, because the parameter is `IList`, not `List`, and this task is about names only.

In the default-synchronizer setup, `defaultschm` becomes `defaultSync`. `prop1` becomes `passwordProp`, because it is the `Password` property read and possibly set to "NULL". The reflection calls and the literal strings, including "Wieldyd", "CreateFileBackup", "FileName", "Obvevan.wmdb" and "NULL", must stay byte-for-byte the same. Any typo there would change the runtime lookup and only fail at runtime. In the settings-serialisation loop, `op` flags a property carrying `XmlIgnoreAttribute`, so `isIgnored` fits. I am leaving the attribute loop's structure alone, even though `GetCustomAttributes(typeof(XmlIgnoreAttribute), true)` would be shorter. That would be a behavioural rewrite, not a rename.

All of these are locals or private parameters. No public surface changes and no other files need edits. The one thing to guard against is capture or shadowing: a new name colliding with an existing local in the same or an enclosing scope. The compiler would flag that, except in lambdas, where capturing the wrong variable could compile. The only lambda touched is in `AllowOnly`. Its lambda parameter is `n` and it reads `prop.Fieldname`, and neither of those is renamed.

Tests should confirm there is no behaviour drift. I want a test that `isAbort` is true for OverwriteLocal with differences, false for OverwriteExternal with no differences, and true for a default direction with no differences. Another test should confirm `AllowOnly` removes consecutive non-allowed entries correctly. A third should check that undoing a `ChildChanged` event restores the prior property value. Existing suites covering these paths should pass unchanged.